The animator parameter constants in PatrollingEntity have names ending in "_HASH", but they hold plain strings that are passed by name to SetFloat and SetTrigger. The walk one is a float parameter, not a hash. This misleads anyone reading or extending the code, because it suggests a cached Animator hash ID. Rename them so each name says what it is: the animator parameter's name and its kind (float or trigger). The names should match the existing DEATH_TYPE_INTEGER_NAME / ATTACK_*_TRIGGER_NAME style. Behaviour must stay exactly the same.

Right now PatrollingEntity defines ANIM_WALK_HASH = "speed" and ANIM_DIE_HASH = "Die". No Animator.StringToHash is involved. They are ordinary strings. One feeds m_Animator.SetFloat for walking, both when a WALK link starts and when the entity idles back to 0.0f. The other feeds m_Animator.SetTrigger on death. The constants right beside them already follow a clear pattern, DEATH_TYPE_INTEGER_NAME and ATTACK_FRONT_TRIGGER_NAME, where the suffix gives the parameter type and "NAME" says it is a string key. The two "_HASH" names are the odd ones out and misdescribe the value.

I'll rename them to WALK_SPEED_FLOAT_NAME and DIE_TRIGGER_NAME, following that existing convention. I could instead make them real hashes with Animator.StringToHash and keep the names. That would change what gets passed to the Animator, though, and this is meant to be a naming cleanup only. ANIM_WALK_SPEED is a different thing: it is the numeric speed value, not a parameter name, so it stays as is. The string values "speed" and "Die" stay identical, so the animator controllers are unaffected.

StraightLineAIEntity has the same pair, and I'm fixing it alongside. There the walk parameter "Move" is named as a trigger, which is WALK_TRIGGER_NAME. It is passed into EntityHelper.WalkToFace, and how that helper uses it probably deserves a look to confirm the trigger label is right. The constants are private const, so every reference sits inside each class and the compiler will catch any I miss. No test is really needed beyond a compile check and a quick play-through confirming walk, idle and death animations still fire.